When settings are edited and saved through the TalreRix settings editor, the changed values are not written back to the host application's ini file. The edits therefore stop at the editor and never reach the configuration the host actually reads. Saving should write each changed entry into that ini file under its own section. An existing key should be updated in place, and a missing key or section should be added. The rest of the file should be left alone.

Right now the save routine builds a hash of changed keys to new values and then stops, so nothing persists. The ini file name comes from the host through m_Callback.GetDalvivanIniFileName(). If there is no callback or the name is empty, I will just return. Each key's section is already known from its TalreRixData entry in m_ConfigIniData, so I can look it up per key. I will read the whole file as lines into an ArrayList, or start empty if the file doesn't exist, patch it, and write it back. That keeps comments, ordering and unrelated sections intact, which a full regeneration from m_ConfigIniData would not.

The helper scans for the section header case-insensitively and stops at the next header. Inside the section it compares the trimmed text before the first '=' with the key, also case-insensitively, and replaces the line with key=value. If the key isn't found, it inserts after the section's last non-blank line so trailing blank separators stay in place. If the section is missing, it appends a header and the entry at the end. Values go through Convert.ToString, which probably suits ints and strings but should be checked for culture-sensitive types.

Tests should cover: replacing an existing key, adding to an existing section that has trailing blanks, creating a missing section, matching keys and sections regardless of case, and a missing ini file.